Mailing files from the application does nothing useful on Linux or macOS. The mail feature relies on the Windows system mail client, and anywhere that client is missing the user only gets a "No mail client is available" failure message. On a Unix desktop the files should still reach the user's regular desktop mail client. It should get the subject, body and attachments, and the recipients too when a fixed MailToList is configured. The failure message should appear only when there is really no way to hand the mail off, and a client that rejects the mail should be reported.

Today the send path calls into Simple MAPI via mapi32.dll. When that call throws, which is what happens off Windows where the library cannot load, the catch block reports "No mail client is available to send the files" with the exception text and returns. Nothing else is tried, so on Linux or macOS the feature is simply dead. The cause is the hard dependency on MAPI, not anything the user did.

I want a fallback inside that same catch. It hands the mail to xdg-email, the standard freedesktop way to open a compose window in whatever client the user prefers. The existing report stays, but only fires when the fallback also fails. I considered building a mailto: URI and shell-opening it. But mailto cannot carry attachments reliably, and attachments are the whole point here. xdg-email has an --attach option, so it fits. The helper returns false on Windows, so a real MAPI failure there keeps its current message. It also returns false if launching the process throws, for example when xdg-email is not installed, or if Process.Start returns null.

Recipients need care. When the compose dialog is meant to be shown, meaning no MailToList, I pass null so the user picks the addresses in the client, matching the MAPI behaviour. Otherwise the address list goes in as trailing arguments. Subject and Body are added only when non-empty. Every value is quoted, with backslashes and double quotes escaped, because file paths and subjects can contain spaces or quotes. I set UseShellExecute to false and wait up to 30 seconds. If the process has exited with a non-zero code, I report that code through Report, but still return true so the generic "no mail client" message does not also fire. A client that stays open past the wait is treated as success. The class summary should also describe the new fallback.

A test should pin down the argument string: a subject containing a quote, a path containing a space, and recipients present versus absent depending on showDialog. It should also check that the helper returns false on a Windows platform value and when the executable is missing, so the original report still reaches uploadFailureEvent.